The surface geometry code still compares against enum members that no longer exist under those names. The "no value" member of EnumSnapPlane and EnumIntersectPlane is now Undefined rather than None, so the checks in the intersection and snapping code refer to missing members. The project should build again, and the "no axis given" cases should keep working as they did before.

In this file there are three spots that test for the empty enum value. The loop over the CurvePoints only handles a point when its ConnectionNodeSurfaceInfo has an IntersectionAxis other than EnumSnapPlane.None and has intersecting surfaces. When IntersectionStartEndAxis equals EnumIntersectPlane.None, the code falls back to location.ToEnumIntersection(). Later, when the start and end intersection values differ by more than Tolerance.Snap1D, it returns null if startEndPlane is None. These enums now name that member Undefined, so all three references break. The fix is a straight rename to Undefined, and the logic stays exactly as it is.

I am not going to map Undefined onto some other member or add a helper, because the meaning is still "no axis." A rename keeps the behaviour identical. The same rename is going through the related snapping, curve-point and text-writing code, together with the other enum renames there. Any remaining uses of the old names across the project still need a look. A test should check two things. A point whose IntersectionAxis is Undefined gets skipped. A start/end axis of Undefined falls back to the location axis, and with differing intersection values it returns null.